Two test classes for the coupon design form each carry their own private helpers for simulating mouse input and dropping an Items entry onto the page. The copies differ slightly and can drift apart. One shared set of helpers should serve both classes so simulated input behaves the same everywhere.

In this class, CouponDesignEditingTests, Raise finds the control's "On"+name method by reflection and invokes it. Mouse builds a left-button MouseEventArgs, Click raises MouseDown and then Click, and DropItem drops an Items entry at a given point. All four are private. The other test class duplicates this work. Its Press helper reflects on Control's non-public "On" methods, and its own DropItem clears no selection, sets the drug3 field and always drops at (60, 170) on panel4. The two copies can quietly disagree about how a press or a drop is simulated.

I'll make Raise, Mouse, Click and DropItem internal and leave their bodies as they are. The other class can then drop Press and its DropItem and call these helpers qualified with CouponDesignEditingTests. It needs the qualification because these helpers are static members of CouponDesignEditingTests, not of its own class. Its band-drawing test raises MouseDown and then MouseMove, MouseClick and MouseUp through Raise. Its drop passes new Point(60, 170) explicitly. The existing assertions in both classes should still hold after the switch.